Code that listens for CAN errors through the command processor stops getting them once the processor's port handle is replaced. Subscribers stay attached to whichever port was current when they subscribed, and errors from the new port never reach them. Listeners should keep receiving CAN errors for the life of the processor, whatever port it is using at the time.

Right now the CanErrorReceived event accessors forward add and remove straight to CanPort.CanErrorReceived. The comment even says subscribers attach directly to the current port and stay with it if the handle is replaced. After a swap they are still bound to the old port. Unsubscribing also goes to whatever CanPort is current by then, so it can miss the port the handler was actually added to. The processor already hooks its own OnCanErrorReceived on the port, which logs a warning and then passes the error on off the port's event thread. That handler is the obvious place to fan out to external listeners.

So I'll store subscribers in a private delegate field on the processor. The accessors add to and remove from that field, and OnCanErrorReceived invokes it right after logging, passing the original sender and args. Subscriptions then belong to the processor and survive handle replacement, as long as OnCanErrorReceived is rehooked on each new port, which I still need to confirm. Listeners are invoked synchronously on the port's event thread, before the off-thread forwarding, so a slow subscriber can still block it. I'm accepting that here. The comment on the event needs rewording.

A test should subscribe, replace the port handle, raise an error on the new port and check that the subscriber gets it. It should also check that removing the handler stops delivery.